On Mono, the saved keyboard picture shows only the bare panel and none of the controls drawn on it, so the PNG doesn't match the screen. Also, after the "no name chosen" message resets the name box, typing a name misbehaves. Both should work as they do on Windows.

The save handler renders Panel1 with DrawToBitmap into a bitmap the size of the panel and saves it by path. On Windows that call also paints the panel's children, in reverse z-order. Mono paints only the panel itself. My fix is to walk Panel1.Controls after the panel is drawn and draw each visible child into its own Bounds. That gives the same reverse order, front first, that Windows produces. Hidden controls must stay out of the picture. I'll save the PNG through a FileStream opened with FileMode.Create rather than Bitmap.Save with a path, probably so that an existing file is simply overwritten under Mono.

When the name is empty or still the prompt mnu(0), the box is put back to mnu(0), but TBbegin keeps whatever it had. I'll reset it to False there, and I still need to check how the key handlers read TBbegin. The chords maker's save needs the same child-drawing treatment. A test should drive the form under Mono, save, and read the PNG back to check that the children's pixels are present.